The app grid goes stale after a resume. Each refresh shows the app list queried when the program started, so apps installed or uninstalled while it was in the background are missing or still listed. A resume should show the device's current set of apps. The delayed hookup of the window-resize handler also attaches from a background timer thread, and it needs to happen on the UI thread.

At present UpdateViewModel() always passes AppListTask, the query started in the constructor, so every refresh gets that same result and nothing is queried again. I want the first call to keep using that pre-started task so startup stays fast. Every later call, which is probably a resume, should run CreateAppList() again. To do that I clear AppListTask after the first use and fall back with AppListTask ?? CreateAppList(). I'd rather do this than rebuild the task in OnResume, because UpdateViewModel is the single entry point and the null check keeps that logic in one place. I still need to check that nothing else reads AppListTask after the first call.

Separately, the timer's Elapsed handler subscribes window.Resized from a thread-pool thread. I'll wrap that subscription in CoreApplication.Post so the window is only touched on the main loop. The test should install a package and then call OnResume through a subclass. The label order must still be Apple, Banana, Kiwi, Mango, Zebra after the re-query.